In the map catalog plugin window, the window title follows the selected UI language, but the add, remove and activate buttons still show fixed text. When users switch language, the buttons should show translated labels like the title does, so the window reads as one language.

Right now the constructor localises only the window itself. It binds TitleProperty to the "Value" of a TranslationData for the "title" key, resolved through TH. addButton, removeButton and activateButton have no such binding, so whatever Content they get elsewhere never follows the language. The natural fix is to copy the title pattern for each button: bind ContentProperty to the "Value" of a TranslationData under new keys, c_button_add, c_button_remove and c_button_activate, all going through typeof(TH). Keeping it in the same code-behind block puts all the localisation in one place. Because the value comes from a binding, a language change at runtime probably updates the labels without reopening the window, as it does for the title.

Something else has to change too. The three keys probably need entries in every resource set TH reads, or the buttons will show a fallback or an empty label. I should also check whether the XAML sets Content on these buttons, since a local binding would override it. A test should switch the language and check that each button's Content matches the translated string for its key.